The clone and delete handlers in the task editor each store the list of selected row indexes in a local variable with a different, unclear name. In the award handlers alone there are `n1Edit`, `arrayList` and `bb`, and other forms use `ArrList` as well. Anyone reading or fixing one of these near-identical handlers first has to work out what the variable holds. I want the same descriptive name used for this list everywhere, so the handlers read alike and can be compared side by side. Behaviour must not change at all: the same limits, messages, loop order and resulting rows.

In this file every clone and delete handler for the award grids starts the same way. It checks that `SelectedAward` is set and that the grid has a `CurrentCell`, then calls `SelectedCells.SetIndexesRows()` to get an `ArrayList` of row indexes. The clone handlers loop forward over that list and append copies. The delete handlers loop backward and call `RemoveIndex` on the parallel arrays plus `Rows.RemoveAt`. The only real differences between the handlers are which arrays they touch and their caps. The local variable, though, is called `n1Edit` in some, `arrayList` in others and `bb` in the experience and task-char clones. None of these names says what the variable holds. The helper that copies candidate items between groups uses `n1Edit` too, next to a `copied` list, which makes it harder to see which list holds source rows and which holds what was copied.

I'll name the variable `indexes` everywhere, because that is exactly what `SetIndexesRows` returns: the row indexes of the selected cells. The same kind of handler appears in other forms, with `n1Edit`, `ArrList` and `arrayList` there, so I'll apply the same name in those files as well. There, a leftover pattern of `new ArrayList()` followed at once by reassignment can collapse into a single declaration, since the first allocation is thrown away anyway. One exception is `ChangeItemId`, which declares the list before a switch and assigns it in each case. There I'll keep the up-front declaration and only rename it.

I'm not merging these handlers into one generic helper, although they look very similar. Each one resizes a different set of parallel arrays with different element types (`MONSTERS_SUMMONED`, `RANKING_AWARD`, `char[]`, `short[]`, plain ints) and a different cap: 32, 64 or 255 here, and other limits in other forms. A shared abstraction would need callbacks for every array and would be a real behaviour-bearing refactor. This pass is only meant to make the code readable, so I'm leaving the structure exactly as it is.

The things to guard are the subtle parts of the loops, which must stay byte-for-byte the same. The loop counters remain `i` or `a` as they are now. The clone loops still check the length cap before each append and `break` after the `GetLocalization(424, false)` message, so a partial copy remains possible. Some still read the source by index after the array grows, which works because copies only go on the end. The delete loops still walk from `indexes.Count - 1` down to 0, so earlier indexes stay valid after later rows are removed. This depends on `SetIndexesRows` returning ascending indexes, which I'll probably confirm in `Extensions` while I'm there. In the candidate-items helper, `copied.Add(indexes[i])` must still add the source index, not the new position.

I have to rename every use inside each method. In the PersonChangeKey, m_plChangeKey and m_plHistoryChangeKey remove handlers the old name appears four times per iteration, in three `RemoveIndex` calls and one `Rows.RemoveAt`, and missing one would not compile. In each method the new name must not clash with other locals; `copied`, `group`, `src` and `selectedIndex` don't clash. A build is the main check.

For testing, nothing observable should change. A quick manual pass is enough, or a UI test if one exists. Select several rows in a grid such as PersonChangeKey, clone them and confirm the copies appear at the end with the same values. Delete a non-contiguous selection and confirm the right rows go and the counts (`PersonChangeKeyCnt`, `m_ulChangeKeyCnt` and so on) match the array lengths. Clone past the cap and confirm the message appears once with a partial copy kept.